The abstract layout graph base class still spells its types out in full: node and edge layouts, edge and node cursors, generic cursors, point vectors, linked lists, animations and the net-element interface. The neighbouring layout files that work with this class are moving to one shared set of short type names, so this class now reads differently from the code around it. Bring it in line so the same short names appear across these files. It must stay a pure naming change. Public signatures, overloads and layout results must not change.

This class is the abstract base for graph layout. It declares the two abstract lookups from a node to its layout and from an edge to its layout. On top of those it builds helpers for node centres, positions and sizes, the graph bounds, and edge paths. It also reads and writes edge end points, stored as offsets from the node centres. Every signature and local names its types in full: INodeLayout, IEdgeLayout, IEdgeCursor, INodeCursor, ICursor, Vector2d, LinkedList, IAnimation and INetElement. The layering stage and the coordinate assignment code call into these methods, and they are moving to file-level aliases such as eval_ax for Vector2d and eval_bu for IEdgeLayout. So this file is the odd one out.

I will add compilation-unit using aliases to the top of the file, each pointing at the fully qualified ZalmeNia.Core type, and use them in the base list, signatures and locals. I choose aliases over renaming the types themselves for three reasons. An alias is local to one file and has no effect at runtime. Renaming would ripple into every consumer and change the public surface. The other files are moving to this same alias pattern. The targets must be fully qualified, because an alias declared at compilation-unit level is resolved outside the namespace block.

The main risk is name lookup. Inside namespace ZalmeNia.Core, a real type with the same name as an alias would be found before the outer alias. I still need to check that nothing named eval_al, eval_an, eval_ax, eval_az, eval_b9, eval_bu, eval_c7, eval_ck or eval_q exists as a type in that namespace. Some identifiers already act as both method and type names, such as eval_bd, which is a virtual method here and also a type built by `new eval_bd(...)`. That works today, and the aliases do not touch it. Parameter names like eval_ax_0 and eval_al_0 are distinct identifiers, and the base class `al` is unrelated to the alias eval_al.

Overloads need care. There are many eval_a, eval_b, eval_c and eval_d methods, told apart by eval_c4 or eval_dg parameters and by Vector2d or LinkedList arguments. An alias is the same type to the compiler, so overload sets and the override relationships in subclasses stay exactly as they are. Some spots will keep the full names, such as `new Vector2d(...)`, `new LinkedList()`, the ICursor iterators and the `Vector2d last` local. That mix compiles to the same thing, so I can leave those alone and not widen the change.

Behaviour does not change. The bounds calculation still starts from the same extreme doubles and still counts only stored bend points, not edge end points. Setting a path from a list still stops when the iterator reaches the same object as the last element. A null end offset still falls back to the node centre. The edge-reversal code elsewhere calls eval_f, eval_b and eval_c, and those keep their signatures.

For tests, the solution should build cleanly. Existing layout tests should give identical node coordinates and edge paths. A reflection check on eval_b0's public and virtual methods is worth adding, to confirm that parameter and return types still resolve to Vector2d, LinkedList, INodeLayout and IEdgeLayout, and that it still implements INetElement. That would catch any alias that quietly bound to a different type.